When an action gets interrupted or new actions are queued for an agent while the action manager is running its per-frame Update, Update can throw a "collection was modified" error and stop processing the other agents. Queuing and interrupting from inside action callbacks should work without breaking the frame.

Update walks enqueuedActions with a foreach directly over the dictionary. Anything that writes to that dictionary during the walk invalidates the enumerator. The interrupt path builds replacementQueue, with the running action kept at its head, then assigns it back with enqueuedActions[agent] = replacementQueue. That indexer assignment counts as a modification even though the key already exists, and Enqueue may add keys for new agents. Those paths can probably be reached from action code that Update triggers. I'll make Update iterate over a List snapshot of the entries so changes during the walk can't break it.

I'll also stop swapping in a new Queue object. I'll clear the existing queue and re-enqueue the replacement items into it, so the dictionary itself isn't written to and any code holding the old queue reference still sees the current contents. Because of the snapshot, an agent added during a frame is probably picked up on the next Update. A test should interrupt or enqueue from inside a running action's callback and check that there is no exception, the running action stays at the head, and the new action follows it.